The tutorial fight test builds its own player environment by hand: it resets the host, sets the data server port, the game server port and a fresh temp persistent path, then starts the player. The developer scene tests already have the same setup. The two copies can drift apart. The tutorial test should start the player exactly as the developer scene tests do, so there is one place to change.

TutorialStartingScene_OpensItsFightWithTheBattleTutorialSteps calls Host.Reset itself. It sets DATASERVER_PORT from StartTests.DataServerPort, GAMESERVER_PORT from StartTests.FreePort and PLAYER_PERSISTENT_PATH to a unique temp directory. Then it wraps the run in Player.Program.Setup(AppContext.BaseDirectory). DeveloperSceneTests has a Setup that begins with the same Host.Reset and DATASERVER_PORT lines. It is private, though, so the tutorial test cannot reach it and carries a copy. I'll make that Setup internal so the test assembly can share it, then have the tutorial test use DeveloperSceneTests.Setup() in its using block. I'm not adding a new base class or fixture. One static helper is enough. Once the inline setup is gone, the System, System.IO and UnityEngine.StandIn usings are no longer needed.

I still need to confirm that the rest of DeveloperSceneTests.Setup matches what the tutorial test did: the game server port, a per-run persistent path, and the Player.Program.Setup call with the base directory. The test also relies on the art bundles being unloaded while the fight reads hero pictures. So I'll check that the shared setup starts by scene name without any start step reading the bundle list, and reword the cleanup comment to say that. The cleanup that resets ExcelIsAlreadyLoaded and clears ImageLoader.imageTable stays as it is. The test should still show the tutorial scene reaching Real_NormalFight and coming back to StartingSceneNew after pauseToDirectWin.